Two things go wrong when walls are dragged in photo AR mode. Dragging a side wall toward the other one can push it past the 0.5 limit and turn the box inside out, because the limit does not measure the gap between the two side walls. Also, every drag frame builds a brand-new mesh for the reshaped face. Side walls should stop at least 0.5 apart, and each face should keep its one mesh.

In `MeshController`, the `WallSpace.Right` case drops a leftward drag only while `(v4 - v1).magnitude` is already below 0.5, and `WallSpace.Left` does the same for a rightward drag. That has two faults. The magnitude of the v1–v4 edge is not the distance between the side walls. The check also looks at where the wall is now, not where the step will put it. So a single step of `x * speed` can carry the wall from just above the limit to well past the other wall. I'll predict the step instead: for the right wall, `v1.x + x * speed - v4.x < 0.5`, and for the left wall, `v1.x - (v3.x + x * speed) < 0.5`. Both check only the x gap and keep the direction test, so dragging the walls apart still works once they are close.

The mesh rebuild currently calls `new Mesh()` on every call, which allocates a mesh each frame during a drag. I'll refill the face's own `MeshFilter.mesh` instead. The catch is the `MeshCollider`: assigning the same mesh object to it again probably doesn't make it rebake. So I'll set `sharedMesh` to null first and then assign it, keeping the order of filling the data before giving it to the collider so raycasts hit the reshaped face.

The tests should pin down several things. The floor face keeps the same `sharedMesh` through a drag. The existing height assertions still hold. Dragging the left wall and the right wall far toward each other over many frames leaves the gaps `v1.x - v3.x` and `v1.x - v4.x` between 0.5 and 1.